The audit-trail code in this service has picked up clutter that makes it harder to read and review. A string that `String.Format` returns gets `.ToString()` called on it again. The contact-type loop array has the vague name `charArray`. Some `FaultException` throws spell out the full `System.ServiceModel` namespace while other code does not. The wanted result is code that reads cleanly and is consistent with the neighbouring audit files. Audit rows, field names, values and client fault details must not change at all.

The Opening Balance audit entry builds ChangeFrom and ChangeTo with `String.Format("{0:0.000}", ...)`. That call already returns a string, so the trailing `.ToString()` does nothing. I'll drop it. The `IsNullOrWhiteSpace(... .ToString())` guard in front of it stays as it is, because I'm not changing how a null balance becomes "NA". The contact-number loop goes over 'P', 'M', 'F' through an array named `charArray`. Renaming it to `contactTypes` says what it holds. It is only read by that foreach, but I'll check for any other uses in the method before renaming.

The two catch blocks throw `System.ServiceModel.FaultException<MyFaultException>` with the full namespace. I'd rather write `FaultException<MyFaultException>`. That only compiles if `System.ServiceModel` is imported in this file, or the type resolves some other way. I still need to check that, and add the using directive if it is missing. I also need to be sure no other `FaultException` type in scope makes the short name ambiguous. The fault detail keeps ErrorMessage = ex.Message and StackTraceMessage = ex.StackTrace, unchanged.

The matching audit files get the same cleanup: redundant `.ToString()` after `string.Format`, and clearer local names. That keeps the style the same across them. None of this should change behaviour. A test should confirm that an Opening Balance edit still logs the value with three decimals, or "NA" when it is empty. It should also confirm the contact audits keep the P, M, F order with numbered field names, and that a forced failure still gives the client a `FaultException<MyFaultException>` carrying the original message and stack trace.